When the floor reloads, the trap the player sets with the active Trap item and the coins that ExplosiveGold drops on each step stay behind and carry over to the next floor. They should be cleared with the floor, the way arrows already are.

Right now ActiveItem places the trap with a plain Instantiate at the player's position. Player does the same with goldLess when ExplosiveGold is held, gold is above zero and a move actually started. Neither object is tied to the board, so a floor reload leaves them in the scene. Arrows avoid this, probably because they are created through the board. I'll send both spawns through GameManager.instance.boardScript.InstantiateBoard with the same position. That is better than tagging them and cleaning them up separately in Reload, because it uses the path the board already owns.

The run test should extend the arrow check. It adds ExplosiveGold, gives 1 gold and steps so a coin drops. It equips Active_Trap, steps the engine, and calls UseActive. Then it collects the Projectile, GoldExplode and Trap tags and expects 4 objects. After Reload, all of them should be null. The 4 also depends on the coin and trap prefabs carrying those tags, which still needs a check.